The ADV rule tests have a private helper that taps the screen until some text appears. The album test needs the same thing, but it carries its own hand-written tap loop instead. That loop makes at most 10 tries, waits 1.5 seconds between taps, never checks that the text actually showed up, and keeps tapping even after the scene has changed. Test suites should advance dialogue in one shared, reliable way, and every such wait should fail with a clear assertion when the text never appears, rather than breaking on some later step.

Right now the AdvRuleTests class keeps a private Tap constant holding "tap AdvUiManager.OnClickScreenButton" and a private static TapUntil. TapUntil records the current scene name. It then loops up to 40 times while host.Show() does not contain the wanted text. On each pass it taps, but only while host.SceneName still equals the scene it recorded, and then waits one second. After the loop it asserts that the text is present. The whole suite depends on it: the player setup, the name tags and ruby test, the choice group test, the jump-back test, the conditional branch theory and the save/resume test.

AlbumTests does the same job with an inline loop that is weaker in three ways. It runs at most 10 times. It waits 1.5 seconds between taps. It taps blindly, with no scene guard. After the loop nothing asserts that "m_uiLabelInfo: [000000]You finished the special story." appeared, so a miss would only show up later when the album button tap fails. The cause is simply that the good helper is private to one test class, so the next author wrote their own loop.

The Play static class already collects shared helpers such as To and Do, and both test classes already call into it. I'll move TapUntil there as a public static method and inline the tap command string, since the Tap constant only existed to serve this helper. I could have made AlbumTests inherit from AdvRuleTests or pull the helper into some base class. But these are xUnit test classes, and inheritance would also drag in test methods, so a plain static helper next to Do and To fits better. Keeping the album loop and only adding an assert after it would leave the two copies drifting apart.

There is one behaviour change on the album side. The ending info label probably shows up after a scene-side transition to the scenario end window, and TapUntil only taps while the scene name is unchanged. If the scene changes, the helper keeps waiting without tapping until the text appears or its 40 tries run out. That is more conservative than the old loop and should be fine. The per-tap wait also drops from 1.5 to 1 second. The higher try count more than covers that in total time, but it is still worth a run to confirm that the ending text appears within the helper's window.

Every call site in AdvRuleTests switches to Play.TapUntil, including the one in Player(). The Label helper, At and Run stay where they are. Play's TapUntil uses only host methods and xUnit's Assert.Contains, and the Play file already uses Assert, so it probably needs no new imports. I should check whether any other test file has its own tap loop that could move to the helper too, but I won't change any that I haven't looked at.

No new test is needed. The existing ADV tests already pin the helper down, because each one depends on reaching a specific line. The album test now also fails at the right spot, with a clear message, if the finish text never appears. What matters is that the suite still passes with Engine.Errors empty, and that the album test gets through the scenario end window to the Album scene.